When a PresenceIndicator is unloaded and later loaded again, for example on a tab switch, it stops following the contact's presence. It keeps its stale colour and ignores further changes. It should pick up presence updates again after reloading and show the contact's current state, so users see accurate status.

The constructor wires only an Unloaded handler, and PresenceIndicator_Unloaded probably detaches the ContactInformationChanged subscription on _contact, most likely through UnhookContact. When WPF loads the control again, for example after a tab switch, nothing re-attaches the handler. The indicator stays frozen on whatever presence it last saw. I'll add a Loaded handler that runs only when _contact is set. It first calls UnhookContact so the subscription can't be doubled, because Loaded also fires on the first load when the handler may already be attached. Then it subscribes contact_ContactInformationChanged and calls changePresence(_contact) to catch up on changes missed while unloaded.

I prefer this over resubscribing only where the contact is assigned, because that path doesn't run again on reload. I still need to check that UnhookContact removes only the event handler and doesn't clear _contact. A test should check that after unload and reload, one presence change gives exactly one update. It should also check that a change made while unloaded shows up on reload.